Several newer parts of the application have no localized captions: the document list with its acts, photos, seals and remarks; the balance tab and balance report; meter reading history with days without data and last date; billing loading and its address and parameter settings; transformer type, coefficient and nominal power and voltage; consumption columns; and the confirmation shown before exiting. These captions need to come from the application's shared resources, like every other label, so they can be translated and changed in one place.

The strongly typed resource class in ARM.Properties gives one static read-only property per localized string. Each getter calls ResourceManager.GetString with its key and resourceCulture, so forms read the current culture's text through a compile-checked name instead of a literal key. The new screens have no such properties for their captions: acts and photos with their add actions, the document-list tab, the key behind lblKtp (whose meaning is unclear from its name), seals, remarks, the balance tab and report, read history, detail, billing loading, transformer data, consumption columns, and the exit prompt. Those forms probably have hard-coded text now, or nothing they can bind to.

I want to keep the existing pattern: one property per key, each calling GetString the same way, added at the end of the class. Forms could call ResourceManager.GetString with string keys directly, but a misspelled key would then give null only at runtime. A named property gives a compile error, which matches how the rest of the application reads its text. These accessors are probably regenerated from the .resx by the designer tool, so the entries have to match the resource file exactly. Otherwise a later regeneration drops them or the build fails.

The main thing I need to get right is the resource file. GetString returns null for a key that is not in the neutral .resx, and a label given null just shows blank. So every key I add here (lblAct, lblPhoto, lblAddAct, lblAddPhoto, btShowDoc, through lblTransPowerNom and lblTransVoltNom) needs an entry in the neutral resource file. Each entry also needs a translation in every culture-specific file the project ships. A missing translation falls back to the neutral text, which is acceptable but easy to miss. I also need to check that short, common names like lblNote, lblDetail, lblMeters, lblInclude and cbYear are not already declared earlier in this large class. A second declaration would not compile. If one already exists, I should reuse it.

The names follow the prefixes the project already uses: lbl for label text, bt for buttons, tab for tab pages, cb for combo or check boxes. That keeps the designer code consistent. lblAskExit is question text for a confirmation dialog, not a caption, so its value should read as a full question. I will also check the exact wording of the billing address and parameter captions so they match the settings fields they describe. I am not changing how those settings behave.

Besides the resources themselves, the forms that own these controls have to assign the new properties. That is probably done in their constructors or in whatever routine sets captions when the language changes. Any hard-coded text there should be removed so a language switch updates everything. If the designer files hold literal Text values, those should stay only as design-time placeholders.

For testing, I would use reflection to go through the public static string properties of the resources class. For each culture the application supports, the test sets the culture and checks that every property returns a non-null, non-empty value. That catches a key present in the accessor class but missing from the resource file. A smaller check should confirm that switching culture changes the text of one of the new captions, such as the balance tab or the exit prompt. That shows the forms actually read the resources and not a leftover literal.